Each press of the Facebook connect button on the level-failed popup registers another startup-completed handler. These handlers pile up and keep firing after the popup is destroyed. They should stay at one handler per popup and stop firing once the popup goes away.

Right now ConnectToFacebook shows the loading spinner. It then adds an anonymous delegate to AmazonManager.StartUpCompleted that hides the spinner, and calls HandleLogIn. An anonymous delegate can't be removed later. So every tap adds one more listener. If the popup is destroyed, those listeners still hold a reference to it and to loading, and they probably run against a destroyed object the next time startup completes.

I'll move the handler into a named private method, OnStartUpCompleted. Before adding it I remove it, so repeated taps leave exactly one registration. OnDestroy removes it as well. The spinner behaviour stays the same: it hides on completion whatever the ActionResult is. A test should press connect several times and check that the handler runs once per completion. It should also destroy the popup and check that a later completion doesn't touch it.